In this Tráfico form, read-only mode sets the dialog result to OK but then keeps going through the rest of the save routine. Also, a failed client lookup by code leaves the previously selected client in place. Read-only should stop early with a successful result, and a failed lookup should clear the current client so stale data is never used.

In the method that returns a ResultVO, the LecturaSolo branch sets base.DialogResult to DialogResult.OK and then falls through into the rest of the method. In read-only mode that is wrong: the form should just close successfully. I'll return new ResultVO(true, "") right after setting the dialog result. That matches the method's return type and gives callers a clean success. What follows that branch still needs a look to confirm nothing there has to run in read-only mode.

In the client lookup, when CliBll.BuscarPorCodigo returns a result that is not Ok, the code shows the error with MsgE and returns. Cli keeps whatever client it held before, and the comment says so outright. Later code may then act on a client that no longer matches the code entered. I'll set Cli to null before MsgE and return, and update the comment to match. ControlesActivo(true) still runs only on success, so the controls stay as they were on failure.

Any later use of Cli probably needs to handle null now, and that should be checked. Tests should pin down two things. A read-only save returns Ok without doing any further work. A failed lookup that follows a successful one leaves Cli null.